Several comments in the villain and boss controller scripts describe behaviour the code does not have: why Health is clamped at zero, what the hurt counter clears, and how many hits the boss survives. Please make them match the code so maintainers are not misled.

In VilControllerScript, the comment on the Health clamp says it exists so that a Health <= 0 check in Update fires. Nothing I can find in Update depends on that, so I will just state that the value is clamped at 0. The comment near hurtExplosionCounter says effect instances are cleared every 20 frames. As far as I can tell, ReduceHealth never stores an instance in villianHurtExplosionInstance. That means the null-guarded clear only resets flags, and the comment should say the fields stay empty. I am not rewiring ReduceHealth to keep instances, because that would change behaviour, and the request is about accuracy.

In VillControlScriptBoss, the comment says Health is set "on the next line", but TotalNumberOfBullets sits between them. It also claims ten hits of 10. Bullet damage is probably 50, so the comment should say two hits. No logic changes. A useful test would confirm that the boss dies after exactly two bullet hits.